Choosing the default tool for an anchor fails with an exception when the first compatible process type in the compatibility map has no matching tool in the tool collection, even if a later compatible type does. The first process type that actually has a tool should be used instead, and a missing tool should not crash.

Today the method looks up Anchor.CompatibilityMap for the selected anchor entity type, or for the override when one is given. It projects each compatible process type to ToolCollection.First(...) and then takes .First() of that sequence. The inner First throws as soon as the leading process type has no tool, so later compatible types are never tried. The outer First also throws when the compatibility list is empty. The existing comment even states this throwing behaviour. The fix is to switch the inner lookup to FirstOrDefault and the outer one to FirstOrDefault(t => t != null). Because the projection is lazy, the walk stops at the first process type that has a tool, and the result is null when none does. Callers of this method, probably SelectedTool, should be checked to make sure they handle a null result.

One part of the code, the Host-based anchor properties, already ends in FirstOrDefault(tool => tool != null) but still calls First inside, so it only needs the inner lookup changed. The creating-tool GetFirstCompatibleTool has the same throwing pattern as this method and needs both parts of the fix. Its doc comment must also stop promising an exception and say it returns null when no type has a tool. Tests should cover four cases: map order is kept when several types have tools, a missing first type falls through to the next, all types missing gives null, and an empty compatibility list gives null.